GLB models written by other exporters do not load correctly in our loaders, even though they are valid glTF. Some exporters leave out a buffer view's `byteOffset` when it is zero, which the spec allows. Our loaders expect the field to be there. Some exporters also store skin joint indices as 16-bit unsigned shorts instead of 8-bit bytes, and then the skinned troll deforms wrongly. Both forms should load and animate exactly like the shipped models. Swapping in a model from another tool should not break meshes, textures or skinning, and tests should prove it.

Today every place that resolves a buffer view reads `bv["byteOffset"].Value<int>()` directly. That covers the embedded image paths, the vec3 accessor reader and probably the other accessor readers. The glTF spec makes `byteOffset` optional with a default of zero. When an exporter omits it, the lookup yields null and the read fails, so the mesh never loads. The joint-index reader has a separate problem. It sizes its output as count times component count and does a straight `Buffer.BlockCopy` from the view start. That is only right for componentType 5121, unsigned byte. With 5123, unsigned short, it copies half the data, with each index's high byte read as the next index. Vertices end up bound to the wrong joints.

For the offset, I'll use `ContainsKey("byteOffset")` and fall back to 0 at every site that reads it, the same way accessor `byteOffset` and `byteStride` are already handled. I have to search the whole project for every place that reads a view's offset, not only the ones I remember, and check whatever `ViewStart` does as well. For the joints, I'll keep the byte array the skinning code already consumes. When componentType is 5123 I'll read each index with `BitConverter.ToUInt16` at `start + i * 2` and narrow it to a byte. Widening the joint array and everything downstream to ushort or int would be a bigger change. Joint counts on these rigs probably stay well under 256, so narrowing loses nothing in practice. I'll still keep that limit in mind. I'm not handling a `byteStride` on the joint view here, and that may deserve a look later.

The tests can't rely on a second exporter being installed, so I'll write a small GLB rewriter. It reads a shipped model from the plugin's models directory, parses the JSON chunk with Newtonsoft and copies the BIN chunk into a list. It lets the test edit both, then rebuilds the file. The rebuilt JSON is padded with spaces and the BIN with zeros to 4-byte alignment, and the total and chunk lengths are rewritten. The magic, version and chunk type words are copied from the source. A companion helper appends bytes to the BIN chunk as a new buffer view with an explicit offset and returns that view's index.

The first test loads ClaimStake.glb through `UnionHallModel.TryLoadFirstMesh` twice. The first load is an unedited round trip of the rewriter, which also checks the rewriter itself. The second has `byteOffset` stripped from buffer view 0. The vertices must match. This relies on view 0 really starting at zero, which is almost certainly true for the first view, and the comparison would expose it if it weren't.

The second test needs a skin where narrow and wide joint indices are both meaningful. I'll take union_rep.glb and point its skin at two joints, Spine and LeftForeArm (node indices 1 and 2). I'll replace the inverse-bind-matrix accessor (index 6) with two identity matrices and a count of 2. I'll replace the joints accessor (index 3) with 24 vertices each bound as 1, 0, 0, 0. One variant stores these as bytes with componentType 5121, the other as little-endian ushorts with 5123. The original weights accessor stays as it is, so both variants use the same weights. Both go through `UnionRepModel.Clip.Load`, get skinned at 0.5 seconds, and the resulting vertex arrays must be identical. Before the fix, the wide variant reads the 16-bit pairs as separate joints and its vertices differ.

The test file needs System, Collections.Generic, Text and Newtonsoft.Json.Linq imports. It also needs an alias so that `Object` means UnityEngine's type once System is imported. Those accessor indices and the vertex count of 24 are tied to the shipped union_rep.glb. If that model is re-exported, the test will need to follow it.